The city selector mixes up its two lists. If the set of regions changes while the city list is open, the open list is replaced by regions. If the set of cities changes while the region list is open, the open list is replaced by cities. Each open list should show only its own kind of entry. New regions should appear only in a region list, and new cities only in a city list, with the correct entry highlighted.

The selector shows either a region list or a city list through `_currentSelector`, and `_state` records which one is showing. The region-change callback casts the new value and passes it to `OnItemsChanged`, the handler meant for the cities in `Items`. That handler pushes the value into `_currentSelector.Items` and calls `RefreshSelection(SelectedItem)` whenever any list is shown. The callback then refreshes again with `SelectedRegion`. So a region update lands in an open city list. The reverse also happens: changing `Items` while the region list is open swaps cities into it. Neither path checks `_state`.

I keep the two paths apart and gate each on `_state`. The region callback stops going through `OnItemsChanged`. It sets `_currentSelector.Items` and refreshes with `SelectedRegion` only when a list exists and `_state` is `CitySelectorState.Regions`. `OnItemsChanged` still calls the base. It updates the open list and refreshes with `SelectedItem` only in the `Cities` state. When no list is open, or the other list is open, nothing is touched, because the next list reads the current values when it is built. One side effect is that regions no longer reach `base.OnItemsChanged`. That is probably right, but I still need to check what the base does with the value. Tests should cover all four cases: a region change while cities are shown, a city change while regions are shown, and a same-state update for each list with the right highlight.